Building a Global Payments receipt fails when the terminal response has no base amount (tag 104) or sends it empty. The receipt should still print, showing the amount line as $0.00, rather than breaking receipt generation for the whole transaction.

The receipt builder reads tag 104 through GetValue and passes the string straight to Convert.ToDecimal before dividing by 100. Convert.ToDecimal on an empty string throws a FormatException. GetValue probably returns an empty string, or perhaps null, when the tag is absent, so a response without a base amount makes the whole receipt fail instead of just missing one value. I still need to check what GetValue actually returns in that case.

The smallest fix is to treat a null or empty baseStr as 0m and otherwise keep the existing conversion and division, so the large-text Amount line still prints as "$0.00". I prefer this over decimal.TryParse because it changes only the missing-value case; malformed non-empty input keeps throwing as before. Tests should cover a missing tag 104, an empty one, and a normal value such as "1234" producing $12.34.